The parser rule that decides whether an operand is a field, a literal or a function call is hard to follow. Its working variables have meaningless numbered names: one holds the chosen alternative, one holds the first lookahead token type, and six different names each hold the second lookahead token type in separate branches. Anyone reviewing or debugging the decision logic has to map each number back to its meaning. I want these variables to have names that say what they hold, so the decision logic reads clearly, with parsing behaviour and error reporting exactly as they are now.

The method reads the next token type with this.input.LA(1) and switches on it to pick an alternative. It stores 1 for field, 2 for literal and 3 for function call in a local, then switches on that local to run the chosen sub-parse. Some token types settle the choice at once. Others read LA(2) and compare it to end of input (-1), COMMA, DOT, RPAREN, COLON or LPAREN. One group tries synpred139_SOQL and then synpred140_SOQL as speculative parses. The code and its comments are correct, but the locals are called num, num2 and num3 through num8. So a reader has to work out that num is the chosen alternative, num2 is the first lookahead, and every one of num3 to num8 is the same thing, the second lookahead, in a different case block.

I plan a pure rename. num becomes alt, num2 becomes la1, and each of num3 through num8 becomes la2. Those names follow the usual vocabulary for a lookahead-driven decision, and they match the comments above, which already speak of "the alternative", the next token and the second token. I considered keeping distinct names such as la2a and la2b for each block. But the values mean the same thing in every block, and different names would suggest a difference that does not exist. A single name across the blocks also makes it plain that several of them repeat the same follow-set test.

Reusing la2 in several case blocks is legal in C# only because each of those cases has its own braces, so every declaration sits in its own scope. The unbraced cases that just assign alt declare nothing. la1 is declared in the enclosing try block, and no inner block declares a la1, so there is no shadowing conflict. I still need to check the parts of the method between the visible sections for any other local or parameter already called alt, la1 or la2. I also need to check for any remaining reference to the old names, for example in the else branches that raise NoViableAltException, which probably do not use them.

In the synpred case, LA(2) is read into a local that the branch does not seem to use. I am keeping that read as la2 and not deleting it. Removing it could change how far the token stream is filled before the speculative parses run. This change is meant to leave behaviour untouched, so it stays. Any cleanup there belongs in a separate change.

Nothing else should need to change. The comparisons, the constants COMMA, DOT, RPAREN, COLON and LPAREN, the order of the synpred checks (field before literal), the backtracking check in the default branch, and the NoViableAltException arguments ("", 39, 0) all stay as they are. The rename is local to this method, so no callers are affected.

Because nothing should change in behaviour, tests should pin down the existing decisions. They should check that a bare field followed by a comma, dot, closing parenthesis or end of input parses as a field, that an identifier-like token followed by a colon parses as a literal, that one followed by an opening parenthesis parses as a function call, and that the ambiguous token group still prefers field when both speculative parses would match. They should also check that an unexpected token still raises NoViableAltException with decision 39 outside backtracking. If the existing parser tests cover these paths, a clean build and an unchanged test run are enough.